In the debug-writer factory, `CreateFileWriter` and `CreateBlobWriter` each put the new writer into a local variable only to return it on the next line. This is pointless ceremony that static analysis flags. Both factories should return directly, with behaviour left exactly as it is.

Today the file-writer factory builds `debugPath` from `storageBasePath`, the client id and `DEBUG_PATH`. It then creates a `FileDebugInfoWriter`, stores it in a local `debugWriter` typed as `IDebugInfoWriter`, and returns that local. The blob factory does the same with a `BlobDebugInfoWriter` for the container name `$"{clientId}-{DEBUG_PATH}"`. The local adds no naming value and no debugging hook that a breakpoint on the return couldn't give. It is the classic "immediately returned local" pattern. I'm fixing the same pattern across the codebase: configuration validation, path building, QR generation, the receipt URL, and the Swissbit byte conversions.

I'll simply return the constructed object. The method's return type already widens it to `IDebugInfoWriter`, so the interface typing of the local isn't needed. Path construction, container naming and the explanatory comments stay as they are. No test needs to change. A test that both factories return writers for the same path and container name would still cover the behaviour.